When the editor works out the free time window around a selected irrigation event, it recomputes each scheduled event's program run length from scratch. It loops over every zone for every event it checks. The run length per program should be worked out once up front and reused, so the availability calculation stays cheap as sites gain programs, zones and start times.

Today, in the loop over scheduled events, each event looks up its Program and takes onTimeScheduled from the chosen start time. It then walks all of Globals.CurrentSite.ZoneList and adds zoneCounter.Runtimes[eventProgram.Index] for every zone listed in eventProgram.SubscribedZoneList. That result depends only on the program, not on the start time or the event. Recomputing it per event repeats the same zone scan many times. My plan is to build an array of run lengths per program just after endTimeAvailable is set, using the same sum. The loop then does a plain index lookup.

Things to watch: I index the array by e.ProgramIndex, while the old code indexed Runtimes by eventProgram.Index. So the array must follow ProgramList order and must use p.Index inside, which it does. That holds as long as ProgramList[i] is the program for e.ProgramIndex. The site data must not change between the precompute and the loop, which probably holds within this one call. A test should check that offTimeScheduled, and so the computed available window, is unchanged for programs with several subscribed zones and for programs with none.